The exam seat number generation screen has no automated test. Nothing checks that a user can choose a standard and division, pick continuous numbering with a starting number, generate, and save so that the students of that division end up with consecutive seat numbers stored in order of roll number. A regression in this part of the exam workflow would go unnoticed. Seat numbers print on exam documents, so this needs a test alongside the other form tests in the suite.

The test class already has the helpers this needs. Session.Login and Session.Open put a form up. School builds a standard and a division, here with two students. Pick selects combo values, Click answers message boxes through UiAnswer, Save runs the toolbar save with its answers, and Col reads a column back from the database. Under Xvfb no window manager runs, so a child form never receives the activation the MDI parent would normally give it. I expect ExamSeatNoGeneration does part of its setup in OnActivated, probably filling its combos or wiring its state, so a form that was only opened is not ready for use. I'll add a small generic helper, Activated, that invokes the protected Form.OnActivated through reflection and returns the form, so it can wrap Session.Open inline. I prefer this to making the form's code public for testing, and it mirrors what the real MDI host does.

The test picks StandardComboBox and DivisionComboBox, checks ContinueRadioButton, sets StartFromTextBox to 701, and clicks btnGenerate answering "Yes" then "OK". It then saves with the same answers. It asserts that Student.exSeatNo for that divId, ordered by rollno, reads 701 and 702. That pins down the start value, the step, and the ordering, and proves the numbers are stored by the save and not only shown in the grid. The form is closed in a finally block so a failure does not leave it open.